The schedule control's internal state has names such as helper3, helper5, list7, mj and jk that say nothing about what they hold. The print code reads them heavily for page counts, column layout, all-day rows and appointment lookups, which makes it hard to follow and easy to get wrong. I want these fields, and the code and comments that use them, to have names that describe their contents, so the printing and layout logic can be read and maintained. Printed and on-screen output must stay exactly as it is now.

The print document gets nearly all of its layout data from the schedule object. helper3 is the collection of ScheduleDay columns currently on screen. Its Count sets how many pages a PagePerDay print produces, GetDay gives the date header and the column for each page, and iterating it builds the column headers and dayViewRowCollection. helper5 is indexed by date, or by date and owner, and returns the DayAppointments for one cell. list7 holds the AppointmentDrawer objects of the all-day area, and its Count decides whether the all-day row adds dayInterval to topOfAppointment. mj is the AllDayAreaControl whose dayHeaders are drawn as column headers. jk is the list of owners, and its Count multiplies the number of day columns in owner view.

The behaviour is fine. The problem is readability: every one of these reads means remembering what an opaque name stands for. I'm renaming them to shownDays, dayAppointments, allDayDrawers, allDayArea and visibleOwners. Each name follows from how the field is used here and in the schedule's own code, where shownDays is rebuilt per date and owner pair and allDayDrawers gets the same AllowDrag and AllowEdit flags as the main drawers in work week view. Neighbouring fields get the same treatment: list6 becomes drawers, jj becomes slotMinutes, lj becomes slotHeight, jz becomes allDayAreaHeight, mm becomes topSlot and hl becomes allDayFirstVisibleRow. That keeps the vocabulary consistent across the schedule, the all-day area control and the appointment positioning code.

I'm choosing a straight rename over wrapping the fields in accessor properties or adding helper methods such as a "has all-day appointments" query. A pure rename is mechanical and cannot change behaviour, while new abstractions would bring in logic to review in code that prints pixel-exact pages. Some names in these files are still unclear, such as au(), j() on the scroll bar, apz, mw and mq. I'm leaving those for a later pass so this step stays small.

Every reference has to change in one go, or the build breaks. In this file that covers the page count and next-page check in PagePerDay mode and the GetDay calls during printing. It also covers the header loops over allDayArea.dayHeaders, the dayAppointments lookups in the owner, no-owner and current-owner branches, and the owner multiplier in the column width calculation. Comments in the other files that mention the old names need updating too, for example the slot-count example and the note about keeping drawers and allDayDrawers consistent. Otherwise the comments end up describing fields that no longer exist. I still need to check whether anything reaches these fields by name through reflection or serialization. They look like internal fields, but I should confirm that.

There are no new edge cases, because no expression changes shape. Comparisons such as `shownDays.Count - 1 > pageNumber` and `tempCounter == shownDays.Count - 1`, which gives the last column the extra width, must keep their exact operators and operands. The only risk is a slip while editing, like picking the wrong field for one of the dayAppointments indexer overloads. Compiling with the old names gone catches any reference I missed.

A test should show that printing is unchanged. In day view with PagePerDay, the page count should equal the number of shown days, and each page should carry that day's header. In owner view, the column count should be dates times visible owners. With ShowAllDayArea on and all-day appointments present, the first timed row should be pushed down by the all-day row. With no all-day drawers, it should not be pushed down. Comparing rendered output from before and after the rename would settle it.